The dog scene and the puppy scene each build their food bowl by hand with the same steps. Each bowl gets a trigger collider and two tag-filtered food triggers: meat calls the eater's correctFood, a vegetable its wrongFood. The two copies already differ: the puppy's triggers start deactivated and the dog's don't. The next bowl or a tweak to the feeding rule would mean editing both copies and risking drift. I want one shared way to set up a feeding bowl. Both scenes should keep their current behaviour, including the puppy's bowl starting inactive.

Right now two scene builders in this partial Scenes class make a bowl the same way. They call Point with a name, position and level, add a trigger BoxCollider, and then add one CustomTrigger per food kind in a loop over "Meat" and "Vegetable". Each trigger is masked to FoodLayer, requires the matching tag, keeps its collider (destroyCollider false), and calls back to the eater. The method is correctFood for meat and wrongFood otherwise. The dog version names the loop variable kind and never sets desactivateOnStart. The puppy version names it food and sets desactivateOnStart to true, because its bowl should only open once the cat catches the puppy. Apart from that flag and the callObject, the blocks match field for field.

The need is plain duplication. I'll pull the block into a private static helper beside the other builders. It takes the name, position, level, the eater GameObject and the desactivateOnStart flag, and returns the bowl GameObject. I return the GameObject rather than the collider because the callers want different things. The dog scene only uses the collider, so it can take .collider off the result. The puppy scene needs bowl.collider for its ToggleTrigger's collidersToToggle list. Passing the flag explicitly keeps the dog's behaviour: it never set the field before, so I pass false. That assumes CustomTrigger's default for desactivateOnStart is false, which I should confirm in that class before relying on it. I'll also use one loop variable name and put the meat/vegetable contract in the doc comment.

I considered a helper that adds only the two triggers to an existing object. That would leave the Point call and the BoxCollider line repeated in both places. Those are part of what a bowl is, so it's cleaner to build the whole thing in one call. I'm not going to make the food kinds or method names parameters. Both callers use the same pair, and making them configurable would only hide the single rule the helper exists to share.

Ordering needs care. In the puppy scene the ToggleTrigger is set up after the bowl, using its collider. That still works because the helper has already added the BoxCollider when it returns. The dog code then sets up meat and other objects right after the bowl. Nothing there depends on the bowl's components being added in a particular order relative to them, so moving the setup into a call doesn't change anything. Component order on the bowl itself stays the same: the collider first, then the Meat trigger, then the Vegetable trigger.

A check should pin down that each bowl ends up with one trigger collider and exactly two CustomTriggers. Each should be tagged Meat or Vegetable and mapped to correctFood or wrongFood, with callObject set to the right eater. The dog's triggers should be active at start and the puppy's deactivated. In play, meat in the dog bowl should still fire correctFood. The puppy's bowl should stay inert until the ToggleTrigger enables it after the catch.